Callers of `SetPopup` pass the popup kind as whatever enum sits near them: `Academy.UI.PopupManager.DialogType.NoFrame`, `PopupType.ERROR_POPUP`, `MessageType.kNormal`, `POPUP_TYPE.POPUP_6`, and others. All of them mean the same plain message popup. I want every call site, including the two "BATTLE_TEXT_36" popups in the arcana battle flow, to name one shared default popup ID consistently.

In this battle file, two places dim the screen with `BackOn` and then show the "BATTLE_TEXT_36" message. Both pass `Academy.UI.PopupManager.DialogType.NoFrame` as the first argument to `GameSystem.popup_manager.SetPopup`. Other scenes pass unrelated enums in the same slot, such as `PopupType.kPopupTypeTwoButton`, `PopupWindow.IconType.kNull`, `Popup.Template.TransYesEnd` and `PopupTitle.ConfirmationMessage`. So the first parameter is effectively an untyped integer with a dozen names. Whether those enums even map to the same value needs a look.

I'll switch both calls here to `(int)Academy.Popup.PopupManager.PopupID.Default`, matching how every other caller is being updated. That is better than keeping a local enum and mapping it, because it leaves one source of meaning. The size, the yes/no flags, the message and the callbacks stay as they are. The old `DialogType` enum may then become unused and should be checked once all files are done. A test should confirm that the popup still opens with the same text and buttons, and that the defeat flow continues after it closes.